In the Minecraft account sections of the account profile, the activation password that a user types never reaches the view model. So activating an account with a password can't use what was entered. The typed password needs to flow into the profile's view model the same way the other fields do.

Right now the MinecraftAccountSections code-behind only calls InitializeComponent, and the comment says all behaviour lives in bindings. That works for text fields but not for the password. PasswordBox.Password is not a dependency property, so it can't be bound, and AccountProfileViewModel.ActPassword probably never gets set. I could write an attached-property helper to fake a binding. A small PasswordChanged handler in code-behind is simpler and keeps the view model free of UI types.

The handler copies box.Password to ActPassword only when the DataContext is an AccountProfileViewModel and the sender is a PasswordBox. It does nothing otherwise, so a missing or different DataContext won't throw. This only goes one way, so clearing ActPassword from the view model won't clear the box. The XAML still needs a look to make sure the activation PasswordBox wires PasswordChanged to ActPassword_Changed. I need the System.Windows and ViewModels usings, and the class comment should be updated. A UI test should check that typing sets ActPassword.